The roles converter for a work version ignores the roles passed to it. It always uses every role on the work version, so any filtering a caller does beforehand is silently lost. It should convert exactly the roles it is given, so that filtered role sets show up correctly.

GetRolesConverter takes both the work version data and a roles sequence. Its doc comment even admits that the roles argument is ignored: the final branch builds WorkVersionRoleConverter from data.Roles. So a caller that narrows the roles first, for example by type, still gets every role converted. There is an early branch that returns a converter built from default(ts_DataWorkVersionRole). I am leaving that branch and its condition as they are. The fix is to pass roles rather than data.Roles, and to rewrite the doc comment so it says filtering is kept.

The alternative would be to drop the roles parameter and filter inside. That would mean moving caller-specific logic here, so I am honouring the argument instead. Callers that passed data.Roles keep their current behaviour. I still need to check the call sites. Any caller that passed something unintended, such as null or an unrelated set, would now see different output. A test should pass a work version with several roles and a filtered subset, and check that only the subset is converted.